The page-repository automation that fills in student grades misbehaves in several places. When a course's turn, level or grade can't be matched on the page, SelectedCourse keeps going and uses indexes left over from a previous course, so the robot can end up on the wrong course. The qualitative-grade and numeric-grade loops accept rows with too few cells and then fail or throw. The report-card download builds a link that does nothing when clicked. The robot should stop on an unmatched course, skip short rows cleanly, and actually trigger the download.

SelectedCourse calls SelectTurno, SelectNivel, SeletGrado and SelectParalelo in order. Each later XPath is built from the index fields the earlier selections store. SelectTurno never clears turnoIdx, and the comment there says so: if no name matches, the index from an earlier call stays in use. The same probably holds for the other indexes. So when a course from a previous iteration left values behind, a failed match quietly reuses them and selects an unrelated course. I'll null all four index fields at the start of SelectedCourse. After each of the first three selections I'll return if its index is still empty, so nothing downstream runs against a missing parent index. The chosen approach resets in the caller rather than inside each Select method. That keeps the Select methods' behaviour the same for any other callers, which still need a check. I'll reword the SelectTurno comment so it says the method itself does not reset the field.

In the qualitative loop the guard is cells.Count() >= 2, but the code reads cells.ElementAt(2), which is the third cell. A two-cell row therefore throws. I'll raise the check to >= 3 and update the comment to match. In the numeric-grade loop the guard is also >= 2, while the existing catch comment mentions a missing fourth cell turning into false. That means a short row aborts the whole pass with result false after some grades are already typed. I'll require >= 4 so those rows are skipped instead. I'll trim the catch comment, since a missing cell no longer reaches it. Grades typed before a genuine exception are still not rolled back, and that stays as is.

The download script sets link.href to "downloadLibreta(...)" with no scheme. The browser treats that as a relative URL, not a function call. Prefixing it with javascript: makes the click invoke the page function with the "departamento" attribute and item.ToString(). The arguments are concatenated unquoted, as before, so whether item.ToString() yields a valid JS literal still needs a look.

Tests should pin down several cases. First, a second SelectedCourse call with an unknown turno must not reuse the first call's turnoIdx, and SelectNivel must not run. Second, an unknown nivel must stop before grado is selected. Third, rows with two cells in the qualitative loop, and three cells in the numeric loop, must be skipped without throwing or flipping the result to false. Fourth, the generated script's href must start with javascript:.